There is no way to see an instrument's saved calibration parameters: the crosstalk matrix, the well proportions and the base gain. A window should show them for any serial number in the config folder. The base gain must be readable without changing the gains the application is currently using.

Today SetGainConfig parses basegain.ini and writes the result straight into the static BaseGains. It reads "key=value" lines whose key ends in the 1-based channel number, skips other lines and sections, and leaves missing channels at 0. The new calibration-parameter window needs those same gains for whatever serial number the user picks, which may not be the connected instrument. If it called SetGainConfig, it would overwrite the live BaseGains as a side effect of only looking at the file.

So I am splitting the parsing into a public ReadGainConfig(path) that returns the int array, and SetGainConfig becomes a one-line assignment from it. That keeps a single parser rather than copying the key and channel rules into the window. Existing callers of SetGainConfig should behave the same. A test should pin down that ReadGainConfig leaves BaseGains untouched, fills gaps with 0 and ignores section and non-matching lines. Errors such as a missing file are left to the caller; the window checks that the file exists first.